The engine's test start-up steps (event queue on the thread pool, the package the tests run as, the worker threads) are copied into several test files: the engine's tests, the source manager's tests and P018. The copies drift and are easy to get wrong. The steps should live in one place that every test calls.

Right now the source manager test's setup does the start-up by hand. It swaps in a plain SynchronizationContext so that FSEventManager.Initialize posts to the thread pool, then restores the previous context. It calls DB.Initialize("p120.coba") and FSParallelThread.Initialize(4), and it swallows the "created already" exception. P018 carries the same block, and the engine's own setup in P120 repeats it before FSLazyThread and the ComponentManager steps. The two things that make the block fragile are that the first DB.Initialize wins and that the threads can only be created once per process. Both are easy to lose in one of the copies.

I'll move the block into an internal static StartThreads on the P120 Engine class. The engine setup calls it first and then does its own lazy-thread and component steps. The source manager setup and P018 call only StartThreads, because they don't need the components started. After that, this file no longer needs the Tizen.TV.Service.CoBA.Common using; System.Threading probably needs a check for whether it is still used. A test should make sure that calling the helper twice in one process, in either order, does not throw.